Two problems in the shared view helpers. When a picker is filled from a list of values and one of them is the current selection, the picker ends up pointing one item past the intended entry, or past the end when the match is last. Separately, the check for whether text contains an email address or a link fails on a null input and misses email addresses written with uppercase letters. Both should behave correctly.

In the picker-filling loop, each value is added to picker.Items, and when it equals `selected`, SelectedIndex is set to picker.Items.Count. Count is read after the add, so it is one more than the position of the item just added. The old comment even says so, yet the code uses Count unchanged. This selects the following item, or an out-of-range index when the match is the last one. I'll use Count - 1 and reword the comment to match. I'm keeping the read-after-add approach rather than tracking a separate loop index, since it is the smallest correct fix.

In the email/link check, Regex.IsMatch throws on a null input, so I'll pass input ?? string.Empty to both calls. An empty string matches neither pattern, so a null input returns true, the same as text with no email or link. The email pattern's letter ranges are all lowercase a-z, so I'll add RegexOptions.IgnoreCase to that call. Tests should cover a match in the middle and at the end of the picker list, a null input, and an uppercase email address.